In the decal command, the snapshot of the decal taken before editing is named `clear_decal`. The name hides its purpose, which is to locate the same decal among each object's existing decals so an edit updates it instead of adding a duplicate. Give it a name that says this, with no change in behaviour.

Right now the command allocates two decals, `new_decal` and `clear_decal`, and returns failure if either is null. Once `new_decal` is set up, `clear_decal.CopyFrom(new_decal)` takes a snapshot before any changes are made. Later, for each object, `dud.FindMachingDecal(clear_decal)` looks for the matching decal. If it finds one, that decal is updated in place; otherwise a copy of `new_decal` is appended. The comments already say this, but "clear" hints at emptying or resetting, which the variable never does. That makes the match lookup hard to follow.

I'll rename it to `original_decal` at all four places: the declaration, the null check, the snapshot copy, and the `FindMachingDecal` argument. I'll leave the misspelled `FindMachingDecal` alone, because renaming a method reaches past this command. This is the same kind of cleanup as renaming `temp` to `path` in the material export command. Behaviour stays identical, so there is no new logic to test. It only needs to compile, and editing an existing decal should still update it rather than add a duplicate.